When several Killer driver packages are installed under the same original INF name, the uninstaller removes only the first one it finds and leaves the rest behind. Every package listed under that name should be removed, and the result should report each one.

RemoveDriver takes a fresh pnputil enumeration and loops over _drivers[_driverName]. Both branches inside the loop return, the failure branch and the success branch alike. So only the first published package under a name like KillerNetworkComponent.inf is ever touched. Any duplicate, such as a second oemNN.inf with the same original name, stays installed. I'll keep the loop but collect a line per driver into a result string. After a failed removal I continue rather than stop, so one stubborn package doesn't block the others. "General Error" still comes back only when nothing was gathered, which means an empty list. The doc comment needs to say this.

In the test fixture I'm adding a second KillerNetworkComponent.inf entry, oem16.inf, with the same Microsoft signer. The tests should pin down that both oem13 and oem16 get removed. They should also check that the unrelated entries, mouhid.inf and the beta component, still behave as the existing assertions expect. Callers that compare the returned text probably need a look, since it now has trailing line breaks and can hold several lines.